Select_drivers does not compile because it uses names that are never declared. These include the Response Editor open flag, the original form size, the point count and the driver being edited. The project should build again. The Qts and DCR dialogs should edit the same driver object the rest of the model uses.

Select_drivers declares Accept_RE_changes and calc_offset, but nothing for the window-open flag, the saved form height and width, the point count or the driver. The class code, and probably the Qts and DCR dialogs, reference these, so the build fails. I'll make the flag Shared like Accept_RE_changes so every instance sees it. The form dimensions stay private instance fields. The point count is a constant equal to Samples rather than a literal, so it cannot drift from the sample size.

For the driver, a separate Shared field would be the obvious fix, but it would be a second copy. Edits in the dialogs would then never reach Derived.speaker. A Shared property that gets and sets Derived.speaker keeps one object. Several other files also need work. Some need Imports of Derived and Box_model. The new_delegate type has to be declared where Update_offset uses it. Extended_samples and the speed_of_sound constant in Box_and_Baffle_draw are probably duplicates to remove, but I still need to check. A test should confirm the build succeeds and that assigning Select_drivers.speaker leaves Derived.speaker as the same object.